The XML doc comments on the animation helpers (ScaleOutScaleIn, FadeOutFadeIn, DoubleAnimate) wrap parameter names in Markdown backticks. XML doc tooling and IntelliSense show the backticks literally, so the tooltips look cluttered. The summaries should read as clean prose in generated docs and tooltips while keeping their current meaning.

The summaries on ScaleOutScaleIn and FadeOutFadeIn refer to `duration` and `color` in backticks, and DoubleAnimate's summary says it animates from `from` to `to`. C# XML documentation has no Markdown, so the backticks come through as literal characters in IntelliSense and generated docs. For ScaleOutScaleIn and FadeOutFadeIn I can simply drop the backticks, because "duration" and "color" still read as ordinary words. DoubleAnimate is different. "From from to to" is nonsense without the markup, so I'll rephrase it as animating between the two values given, and keep the note that the end value is held afterwards.

I could use paramref elements instead, which would be the more formal XML-doc approach. But none of these summaries use XML tags beyond summary, and plain wording keeps them simple and consistent. This is a comment-only edit: signatures and behaviour stay the same, and there is nothing for a test to pin down. Other comments in the project probably use the same backtick style and are worth a look so the docs stay consistent.